The photo details form writes the created and updated timestamp format directly into the code as "yyyy/MM/dd HH:mm:ss". Other forms are also dropping inline literals like this. Dates should be formatted from one shared definition so every screen stays consistent and the format can be changed in one place.

Right now the form fills LblCreateDateValue and LblUpdateDateValue by calling ToString("yyyy/MM/dd HH:mm:ss") on the FileInfo's CreationTime and LastWriteTime. The same pattern is written out twice in this block. If the format changes, someone has to find every copy, and any screen that gets missed will drift. Other forms are being changed the same way: registry keys, tab indexes, navigation labels and status text are moving onto the shared Constants class. So I'll point both calls at a DATE_FORMAT entry there, reached through Class.Constants, and not add a private field to this one form.

The constant has to hold exactly "yyyy/MM/dd HH:mm:ss", or the text users see will change. That format uses HH, a 24-hour clock, and "/" as the date separator. The "/" follows the current culture, and that behaviour stays the same. Other places in the project probably format dates with the same literal, and those should get a look. A useful test would take a fixed DateTime, format it with the constant, and check the result against the old literal string.